At start-up nothing fills in the shared settings that every window reads. The paths, the config file, the chosen language, the reminder settings, the floating-alarm state and position, and the per-language reminder texts all stay empty or at defaults. The saved choices are therefore not restored after a restart. A reminder text the user never edited should show the current language's default wording, not a blank. Separately, the Bluetooth model assigned as "GMAERG 18" is not recognised as the TM190 Bluetooth device. Device arrival and removal callers should also not have to pass a type.

Right now the windows read many static fields from `Global`: `AppDirectory`, `DataDirectory`, `Ini`, `ReminderFlag`, `ReminderInterVal`, `FatigueReminderCount`, `TotalClickReminderCount`, `IsFloatAlarmOn`, `AlarmPosition` and the `ReminderText` table. Nothing loads them in one place. The main window already writes `Reminder` under the "System" section as a decimal string, but nothing reads it back. The language library has also moved from `LanguageLib` to `LangLibrary`, and the main window now refers to `LangLibrary.Language` and to renamed keys. This file has to follow that move and pick up `BRIVOLOR_Plus` as well.

I want a single static start-up routine. It derives the paths from the executing assembly and puts the data directory under the user's application-data folder, named after the assembly. Creating the Log subfolder also creates the data folder, and the ini lives there. I could have let each window read its own keys, but then the defaults and the parsing would be scattered, and the order would depend on which window opens first. A small helper returns a saved integer or a default when the key is missing or unreadable. It keeps the numeric reads to one line each. Where a field already has an initial value, I pass it as the default so that value survives an empty ini. The interval defaults to 60. The floating alarm counts as on only when the stored value is exactly 1.

The language is parsed from its enum name and falls back to EN when it is absent or garbage. The supported set must be EN, CN, JP in `LanguageIndex` order, because SettingWindow's list indexes by that order. For each language and each of the three reminder types, I take the saved text if the key exists. Otherwise I take `Language.GetText(LangKey.ReminderText1 + type, lang)`. Passing null as the default works because `CIniFileHandler.GetValue` returns the default only when the file, section or key is missing. A text the user deliberately cleared comes back as an empty string and stays empty. The `ReminderText1 + type` arithmetic assumes the three reminder keys are consecutive in `LangKey`, and that `ReminderText` is at least languages by three. I still need to check both. `GetAllSupportProduct` runs last, because the models probably build their profile folders from `DataDirectory` through `CreateDataDirectory`.

Edge cases. The alarm position is stored as "x,y" and changes only when there are exactly two parts and both parse. Otherwise the existing value stays. In a culture that uses a decimal comma, the split would break, so it is worth checking how the position is written. A negative saved interval cast to uint would wrap into a huge value, and a large saved flag is truncated by the byte cast. Both are unlikely from our own writes, but I should be aware of them.

The assignment check for VID 0x0A5C and PID 0x0001 compares against "GMAERG 8", which does not match the name the product is assigned under. It should compare against "GMAERG 18" so that `TM190Bt` is created. Giving `WaitForDeviceArrival` and `WaitForDeviceRemove` a default `type` of 0 lets callers that have no type omit it, without adding overloads. The application start-up still needs a look to make sure it calls the new routine before any window touches `Global`.

A test should pin down several things:
- A missing ini yields EN, the field defaults and the language default reminder texts.
- An invalid language name falls back to EN.
- A malformed position leaves `AlarmPosition` untouched.
- A stored reminder text wins over the default.
- An assigned "GMAERG 18" on that VID/PID resolves to `TM190Bt`.